Error reporting across the renderer, the decoder service and the player controls uses several overlapping error vocabularies. The same outcome, success, appears as NoError in one place and ERROR_SUCCESS in another. Other codes carry prefixes such as VSD_EC_ or errDS_, and some names are misspelled, for example "Recources". Callers and OnError subscribers have to know which vocabulary each component speaks. I want every component to report through one consistent, readably named set of error codes. Behaviour must not change: the same situations should still be detected, logged and passed to error handlers as before.

Today the renderer class signals success with ErrorCode.NoError. Its failures come from an older set of names. ErrorNetworkReconnect triggers Stop(true, false). ErrorUnexpected is stored when an exception is caught while pushing video or tracking data, or in Start and Pause. ErrorAudioDSOpenFailed covers any exception on the audio path. ErrorSystemRecources is used when CheckSystemRecources says resources are short. ErrorVideoDSOpenFailed covers an exception in InternalVideoInit. ErrorAudioFilterInitFailedForAAC is used when the audio source is DefaultAAC. Other components use yet more schemes: ERROR_SUCCESS in the decoder service, errDS_DIRECTSHOW_FAILED in the player control, VSD_EC_NO_VIDEODATA_AVAILABLE in the graph control, and VS_NONE or VideoH264 on the video source enum. A consumer handling OnError cannot match codes without knowing which module produced them.

The plan is to move everything onto one enum under SolneDor.IVS with consistent names and update every use. In this file success becomes OK and the reconnect case becomes ClientNetworkReconnect. The generic exception case becomes Unknown, and low resources becomes ClientLowSystemResources. The DirectShow open failures become DSRenderAudioError and DSRenderVideoError. The AAC rejection becomes DSAddingAudioDecoderError, although the source is rejected before any graph is created, so no audio decoder is actually added. I could keep the old names as aliases pointing at the new values. That would leave two vocabularies alive, which is the problem I am removing, so I rename at every use instead.

I keep this strictly a rename. Every comparison, return and errorHandler call keeps its position and its condition. Some paths null-check errorHandler before calling it and some do not, and a comment already flags one of them. Whether those calls should be guarded is a separate question. Mixing it into a rename would make the rename harder to review, so I leave control flow exactly as it is here.

The risky part is anything that depends on the numeric values or the string names of the old members. Log lines call ToString() on codes, so the logged text changes. Some consumers may persist codes, send them over a service boundary, or map them to user messages. Those places still need a look, because a change in underlying integers would silently break them. The designer code sets MyAudioError and MyVideoError through the fully qualified enum name, so the namespace move has to reach generated files as well. The VideoSource and DewarpingType renames happening alongside need the same sweep.

Other files have to move at the same time or the build breaks. These include the decoder service, the privacy-mask and DirectShow player control, the video graph control, and probably GraphControl's audio and tracking push methods, which return codes that this file compares against ClientNetworkReconnect. Any switch statements or message tables keyed on the old names also need converting. The compiler will find most of these, but not places that compare by string.

For tests I want to pin down the mapping rather than the spelling. A successful push returns OK and raises no OnError. When a graph push returns ClientNetworkReconnect, Stop(true, false) is called and the same code reaches the handler. An AAC audio source yields DSAddingAudioDecoderError before any graph is created. A resource shortage yields ClientLowSystemResources for both video and audio init. An exception inside the audio push is reported as DSRenderAudioError.